Every time tickets are generated, the first combination part reserves room for the largest possible set, 151846 rows, even for small requests. That wastes memory. Each part should get a modest uniform starting size, while large sets still come out complete and page correctly.

Today the loop over combination methods sets tickets to MAXTICKETS, which is 151846, for any part whose first parameter is not a Short. A Short parameter gets Short.MaxValue - 1 instead. The comment says this argument only sizes the array, so the non-Short part allocates room for the biggest possible set on every call, however few tickets it produces. Because a computed set now grows its array when it needs more rows, that up-front reservation is no longer needed. I can give every part Short.MaxValue - 1 and drop both MAXTICKETS and the parameter-type branch. Keeping the branch and only shrinking the constant would leave a second size with nothing to justify it. Convert.ChangeType still converts to whatever the parameter type is. I should confirm that no part takes a type narrower than Short, because the value would not fit.

The growth path in the combination classes is what makes the smaller start correct, so it still needs a look. A set larger than 32766 must still come out whole. In the hub test for style 9, I want the ticket total read from the "共 N 注" text, not hard-coded. The test should check the total falls between 1001 and 2000, that the page label reads "全 2 頁", and that page two ends on the row numbered with that total.